Plain text put on a model property does not survive the round trip into the JSON payload. A note like 12 "big" deals with a line break and a backslash path loses its quotes, newlines and backslashes. Text fields should keep exactly what the user typed.

Right now ModelProperty.SetValue(string) passes the text through SetValueWithJson, so ordinary text gets handled as JSON. Then JsonUtils.AddToJson runs every non-JToken value through JsonConvert.SerializeObject and removes \r, \n, backslashes and double quotes. For a string, that means serializing it into a quoted, escaped JSON literal and then deleting the escapes. The result is mangled text: the quotes, line breaks and backslash in a note like "12 \"big\" deals\nC:\\temp" are all gone. I'll have SetValue go through SetValueAsString. In AddToJson, both the overwrite branch and the add branch will take a plain string as it is, and other objects keep their existing serialize-and-strip path, so nothing else changes shape.

The test pins the whole path. It builds a ModelProperty("Note__c"), sets text containing quotes, a newline and a backslash, and calls AddToJson with GetValue(). Then it asserts that data["Note__c"] equals the original text. I still need to check whether other callers of SetValue relied on JSON parsing.